The member-management business code still builds its database context and entity types from the old `DataExtend.DataEntity` namespace. The shared entity model now lives under `GarviTro`, so this code no longer lines up with the rest of the BLL. Other managers are moving the same way, for example the inventory code moving off `ZenrarenTable`. I want this file to use the `GarviTro` context and entity classes throughout, with stale namespace imports dropped. Behaviour must not change. Callers that pass or receive member-type-change and discount-coupon entities should deal with a single entity model, not two parallel ones.

Every method in this manager opens a `DataExtend.DataEntity.zenraren_vip_proEntitiesConn` in a using block. The public methods also take or return `DataExtend.DataEntity` entities: `hyLxbgAdd` and `hyLxbgUpdate` take `mem_type_alteration`, and `AddMemTypeDiscountCoupon`, `UpdateMemTypeDiscountCoupon` and `GetMemTypeDiscountCouponModel` use `mem_type_discount_coupon`. The file also imports `DataExtend.DataEntity`, `GarviTro.Model` and `Z.EntityFramework.Extensions`. Across the BLL, context and entity references are being moved onto the `GarviTro` namespace, and unused imports are being pruned. This file is one of the places that still points at the old model, so it needs the same treatment.

The fix is mechanical. I swap each `DataExtend.DataEntity.` qualifier for `GarviTro.` in:
- the context constructions,
- the parameter and return types,
- the local declarations in `hyLxbgDelete`, `DelMemTypeDiscountCoupon`, `DeleteMemTypeDiscountCouponData` and `GetMemTypeDiscountCouponModel`.

Then I drop the three imports. The class sits in `GarviTro.BLL.MemberManagement`, so the types would probably resolve without a prefix through the enclosing namespace. I still keep the explicit `GarviTro.` qualifier. It matches how the file already spells things out, it mirrors the inventory manager's move from `ZenrarenTable.` to `GarviTro.`, and it leaves no doubt about which model a method touches if a same-named type exists elsewhere. Adding a `using GarviTro;` and shortening every name would work too, but it would make the change noisier and the intent less obvious.

Dropping `Z.EntityFramework.Extensions` is only correct if nothing here calls its bulk helpers. The bodies appear to use plain `Add`, `Attach`, `Remove` and `SaveChanges`. I still need to check the elided parts of each method, for example the multi-row removals in `hyXfDeleteByMembenNo` and `DeleteMemTypeDiscountCouponData`, before I rely on that. The same check applies to `GarviTro.Model`: if any method still names a type from it, the build will tell me.

The query semantics must stay exactly as they are:
- The count method's window stays half-open: `startDate` is included and `endDate` excluded.
- The daily total keeps both bounds exclusive, with the end built from "yyyy-MM-dd 23:59:59". It still sums only non-null amounts over the materialised rows.
- The member-number and type-change deletes still remove only rows with `i_delete` equal to 0. The delete by pk still ignores `i_delete`.
- `DeleteMemTypeDiscountCouponData` still returns false when the type has no coupons.
- Update methods still attach the detached model and mark it Modified, so every mapped column is overwritten.

None of this depends on which namespace the context comes from, provided the `GarviTro` context maps the same tables and columns. That mapping is probably identical, but I should confirm the `GarviTro` entity definitions for `mem_type_alteration` and `mem_type_discount_coupon` expose the same properties used here, such as `pk` and `i_delete`.

The signature changes ripple outward. Any caller that constructs `DataExtend.DataEntity.mem_type_alteration` or `mem_type_discount_coupon`, or consumes the coupon returned by `GetMemTypeDiscountCouponModel`, has to switch to the `GarviTro` types in the same change, or the solution won't compile. I'll search the solution for remaining `DataExtend.DataEntity` references, including UI or service layers.

For tests, the first bar is a clean build with no lingering references to the old namespace. Beyond that, a round trip is worth pinning down:
- Adding a coupon with `AddMemTypeDiscountCoupon` and reading it back through `GetMemTypeDiscountCouponModel` should return matching fields.
- `DelMemTypeDiscountCoupon` with an unknown pk should return false.
- `DeleteMemTypeDiscountCouponData` on a type without coupons should return false.
- A count over a window ending at the next midnight should include a record exactly at `startDate` and exclude one at `endDate`.